The account lookup form's search routine is called SearchAccounts, which does not say what it searches by; it should be SearchByTaxIds so callers and readers can tell it apart from the form's other searches. The prefix lookup on numbering keys is also inconsistent: this routine matches on KeyPrefix while a sibling routine matches on Code. Both should match on the key's prefix through one member, Prefix, so the category label shown next to each result comes from the same field everywhere.

SearchAccounts clears flexConti and sets the current description. It turns on AllPrefixes for certain ActionCode values, then runs a query through sx_Query. When sx_QueryRecCount is zero it returns False. Otherwise it walks the records, builds rows into i3, adds them to the grid and returns True. For each row it looks up a label in CachedRows by comparing the trimmed KeyPrefix of each NumberingKey to the first character of tm1. If no key matches, FindIndex gives -1 and rub stays empty. Another routine in the same form does the same kind of lookup but compares key.Code against Prefix.Trim. Two members are doing one job, so labels can disagree between screens. The routine's name also hides what it searches by.

I'm renaming the function outright rather than keeping SearchAccounts as a wrapper, because an alias would keep the misleading name alive. Because VB returns a value through assignment to the function name, all three return assignments inside the body have to follow the rename. Every caller of SearchAccounts still needs a look and an update. So does the doc comment on the new prefix filter class, which still refers to SearchAccounts. For the key lookup I'm switching both routines to Prefix. I'm keeping the inline lambda here and only changing the member it reads. The first-character comparison and the empty-label fallback stay as they are. NumberingKey probably needs to expose Prefix in place of KeyPrefix and Code, and any other reader of those members should be checked.

A few edge cases matter here. When tm1 is empty, Mid returns an empty string, so only a key whose prefix trims to empty would match. If a key's Prefix can be Nothing, calling Trim on it inline would throw. The new filter class guards against that, but this lambda does not, so whether Prefix can be Nothing still needs a look. Tests should pin down three things. A zero-count query returns False and leaves the grid empty. A non-empty result returns True with the rows added. The label comes from the key whose Prefix matches the first character of tm1, and is empty when none matches.